The advisory-questions test for page E3i2 does not exercise the program the way a user does. It builds the active file and the starting page itself through lines marked DEVSHIM, saves by calling the save routine directly, and refers to question IDs that do not match the question set the page actually loads. It also writes to a fixed temp file name, so parallel or leftover runs can collide. I want the test to start the application through its normal start-up choice, move pages with the real Next button, save through Save As, and check answers against the real question IDs.

Right now `StartAR` calls `Harness.Start()` and then patches over whatever start-up did not do. If `ActiveFile` is Nothing it creates a new `ORCFile(SV, GV)`, sets `ARCheck` to True and `DECCheck` to False, and, if a file was given, reads the XML itself. If no page is current it forces `MDIChangePage("E1")`. Those three DEVSHIM lines mean the test passes even when the real start-up never sets the file up for an advisory check. That is the gap I want to close. The save step has the same problem: `ActiveFile.SaveFunction(file)` skips the menu command and its file dialog.

For a fresh start I will drive the start-up choice through the harness, using `Harness.Start(choice:=Harness.Choose(3))`. Option 3 is probably the entry that opens a new file with the advisory check on, but I still need to confirm that against the start-up form. The reload path keeps `Harness.Start({file})`, which should open the saved file the normal way. After either start, the test still goes to "E3i2" and pumps, so the checks begin from the same page. I am deleting the shims outright. Keeping them as fallbacks would hide exactly the start-up failures this test should catch.

The question IDs also need to change. The test currently picks answers on 0010, 0020, 0011 and 0030 and treats 0012 as the checked list that a Goto enables. The question data the page loads appears to be numbered differently. The Goto answer sits on 0006 and enables the list 0007. The other required combos are 0005, 0010 and 0011, and 0020 is the one whose answer I change after the first report. I will keep the same structure: all four ComboBoxes set to index 1, Boilers option 2 adds TabPageE, and 0007 is disabled before the 0006 answer and enabled after it. The first `NextReport` must still mention "Boilers, Q.1", return ok, and stay on E3i2. The reload part then checks 0020-002, 0006-001, and the 0007-002 row marked "True".

For the second move forward, I will click `Button_Next` and pump instead of asserting that `NextReport()` returns Null. Going through the button tests the real navigation, and the assertion that the current form becomes "E3i3" still pins down the result. That assertion is weaker than checking the report directly, though. If a report could show up and still let the page advance, this version would not notice, so I should check how `NextReport` and the button relate. `ActiveFile.p_ARQuestion` must still be True after moving on.

To save, I queue `Harness.Answer(Harness.FileDialog(file))` before clicking `MDI.SaveAsToolStripMenuItem`, so the dialog the menu opens gets the path. The order matters. If the answer is queued after the click, the dialog blocks. This no longer checks a Boolean return, so the reload section is what proves the save worked. If the file is missing or incomplete, the reload assertions fail.

The temp path becomes "e3i2-" plus a GUID with ".orc", so runs do not share a file and a stale file from an earlier run cannot make the reload pass by accident. The `Finally` block still calls `Harness.Stop()` and deletes the file after the reload. The test as a whole should pin down these behaviours: tab membership follows the Boilers option, the Goto answer enables the next question, a missing answer is reported, a complete page advances to E3i3, and every answer, including the checked-list row, survives a save and reload done through the user-facing commands.